When a skill is put into a slot, its direction offsets come out wrong. The lookup uses the skill's group ID, so skills that share a group probably all get the same direction row instead of their own. The slot's cooldown is also copied from a field that no longer matches the current skill data, which now calls it CoolDown. Both slot setup paths, the standard one and the one for objects whose data comes from CharObjectInfo, need to use each skill's own direction row and its current cooldown value.

Both slot setup routines do the same thing. They get the skill row from skillInfo, fetch direction data with skilldirection.GetSkillDirectionInfoData(skillInfoData.Skill_GroupID), delete the old GameActionSkill and create a new one, reset fStartSkillTime, and copy Cooltime, RequiredPieceCount and PieceCondition. The comment above the first lookup says the direction table is keyed by group ID. For the skill's own rows, though, the table is keyed by the skill index. Keying by group means every skill in a group resolves to one shared row, or to no row at all if no row uses that group value. The cooldown field on the skill data is named CoolDown now, so reading Cooltime no longer lines up with the data.

The fix is to key both lookups by skillInfoData.Skill_Index and read CoolDown in both places. I'll rewrite the comment so it no longer claims a group-ID key. The pre, animation and camera groups are still looked up separately, and I leave those alone. I also considered re-keying the direction table itself by group, but that would make sibling skills share offsets, which is exactly what goes wrong. The second overload copies the first and skips difficulty scaling and DataManager, so it has to change the same way or the two paths will drift apart.

Edge case: a skill index with no direction row. I should check what GetSkillDirectionInfoData returns in that case and how the code that reads sdiroffsetskill handles it. I also need to look for other callers that still read Cooltime or key direction data by Skill_GroupID. A test should load two skills from the same group that have different direction rows and check that each slot gets its own offsets. It should also check that the slot's Cooltime equals the skill data's CoolDown, on both overloads.